SimulPad breaks in several ordinary situations. On a first run it has no registry key of its own and crashes while showing the window. If the companion app's key is missing, it opens with no stations and gives no explanation. Random crashes when the list has fewer than 89 stations. Saving favourites fails unless the app-data folder already exists, and restoring before anything has been saved is not handled cleanly. Each of these should behave sensibly instead. Tests should cover each case so the behaviour does not regress.

Today Simul_Shown opens its own key with OpenSubKey and casts GetValue("Left"), "Top", "Volume" and "Again" straight to int. On a machine where the app has never run, OpenSubKey returns null and the first GetValue throws. Even if the key existed without those values, the casts would fail on null. I will create the key instead of only opening it, and pass the current Left, Top, volume and giNow as defaults. A first start then keeps whatever the form and player already have. The alternative, wrapping the whole read in a try/catch, would also swallow real problems and leave later reads half done.

The companion key is read inside a try whose catch leaves sStore and sRadiko empty, so SIMUL_DATA stays empty. The window then carries on with nothing to show. Without station data the app has no purpose, so the right outcome is an exclamation message box saying the station data cannot be found, then Close and return before any buttons are built. The test has to answer that box, and it has to do so while Show is still running, before the test holds a reference to the form. So Confirm can no longer find the box by excluding a known form. It will look for any open form that is not a Simul, and it will take an Action instead of a menu index. The save and restore menu clicks become plain actions passed to it. After the test deletes COMPANION_KEY, it answers "OK" and asserts the returned form is disposed. Just before that, it deletes MY_KEY only and checks that a first start still marks stations 1 and 3. Those marks probably come from the companion's data, which is untouched.

btnRandom_Click draws r.Next(89), which goes past the end of rbStation when fewer stations are loaded. I will bound it by Math.Min(89, giId). I believe giId is the number of station buttons, but I should confirm that it is not off by one relative to the array. The rule is: 89 when there are at least that many, otherwise all of them. To test it, Start needs an optional station count that defaults to STATIONS. The random test then runs with 91 and with 10. It asserts the checked index lies within 0 to Math.Min(88, iStations - 1), and that the player URL matches that station. With 10 stations, the empty-URL row inserted after index 2 still appears, so the count of real buttons stays 10.

Saving favourites writes NICE_DATA with File.WriteAllText, and that fails when its folder does not exist. The favourites test hides this by creating the CyteVex/SimulPad folder under ApplicationData itself. I will create the directory of NICE_DATA just before writing, and drop that setup line from the test so the app has to do it.

Restoring before any save should leave nothing marked rather than throw. The restore path probably needs a guard for a missing NICE_DATA, and I still need to check what it does today. The test will answer "Yes" to restore first thing and assert Marked is empty. Then it goes through the existing sequence: it saves after marking 0 and 5, so the saved set is 0 and 5. Answering "No" to restore keeps 5 and 8. Answering "Yes" brings back 0, 5 and the last station, because that station shares the first one's name.

I also need to update the Start summary. Its station count is now a parameter, so "the last station" repeating the first's name is only true for 91 stations. The summary should say the 91st repeats it.